The bad-message test for ParseBisonFeed only checks that parsing a malformed Bison message throws with an "Error on parsing the message" text. It never checks that the failure is also logged. Operators depend on that log entry to see feed problems, so the test should assert that an error-level log with that message is written.

The test helper TestServices.Create always builds NdovServices with NullLoggerFactory.Instance, so anything the service logs is thrown away. The test cannot see whether a parse failure is logged at all, or at what level. ParseBisonFeed_BadMessages_Throw asserts only on the exception text. A regression that dropped the log call, or lowered it to a warning, would pass unnoticed.

I'll add an optional ILoggerFactory parameter to Create and fall back to the null factory when none is given, so existing callers keep working unchanged. The settings provider still gets the null factory, because its logs don't matter here. For capture I'd rather use FakeLogCollector with FakeLoggerProvider from Microsoft.Extensions.Logging.Testing than write a custom logger. I wrap the provider in a real LoggerFactory, which keeps the production path realistic. After the topic-only message fails, the test should check that LatestRecord has LogLevel.Error and a message starting with "Error on parsing the message". The project probably needs a package reference for the testing library, which I still need to check.